Some screens, such as the SwitchExeOrder and SwitchArithmetic views, behave differently depending on the ClientType they are opened with, for example basket buy versus basket sell. The navigation menu lists each screen only once and always opens it in its default mode, so the other modes cannot be reached. Each mode should get its own menu line, labelled with its ClientType, and open its own tab.

Today OnImportsSatisfied builds one MenuEntry per exported screen, and opening an entry reuses any tab already open for the same PluginName. Nothing ever sets PluginBase.ClientType before Init, so a screen whose code branches on ClientType always starts in its default mode. I want the menu to list each screen once with its default, plus one entry for each ClientType that screen tests. I'll take that set from the PluginExports.ClientTypes table, feed it through PluginExports.Entries, and pass each ClientType into MenuEntry.

When an entry opens, the lookup for an already-open tab has to match on ClientType as well as PluginName. Otherwise a basket-sell entry would just activate the basket-buy tab. After creating the export, and only when the entry has a ClientType, I set screen.ClientType before calling Init, because Init is where these screens probably choose their mode. A null ClientType leaves the screen's own default untouched. MenuEntry.Text gains the ClientType so the lines can be told apart. A test should check two things. First, that a listed screen yields three entries and an unlisted screen yields one. Second, that two entries for the same plugin with different ClientTypes open separate tabs, each with the right ClientType set before Init.